The task service has several rough edges. Sending `"after": ""` when creating or updating a task fails instead of being treated as no anchor. Assignment recipients arrive as feed ids but are used as account ids. Updating an assignment gives it a fresh id. The task list ignores `pageSize`, and its `next` link drops it. Updating a task echoes back the request body rather than the stored task. Clients need to be able to reorder, page through, assign and edit tasks against these endpoints and get back what was actually saved.

Today the create path checks only `taskDescription.After != null` before resolving the anchor with `getTaskByUrl`. A client that sends an empty string for `after` therefore goes into the lookup with "" and fails. I'll switch the check to `string.IsNullOrEmpty` so an empty value takes the same route as a missing one. The update path near the end also reads `after`, and I need to check that it handles "" the same way, because a test will move a task with `"after":""`.

Both `CreateTaskAssignment` and `UpdateTaskAssignment` build the target with `new Guid(assignmentDescription.To.Id)` and then pass it to `GetAccount`. The `To` the client sends is a feed reference, not an account. So I'll resolve it through `Backend.Accounts.GetAccountByFeed(...)` and take its `Id`. If no account owns the feed, that call probably returns null and this dereference throws. That is worth a look, but it is no worse than the current lookup failing.

`UpdateTaskAssignment` starts by overwriting `assignmentDescription.Id` with `Guid.NewGuid()`, so the response carries an id that doesn't exist. I'll drop that. Once `GetAssignment` has found the stored assignment, I'll copy `assignment.Id` into the description, so the id returned is the one addressed in the URL.

`QueryTasks` declares a `TaskDescription` parameter, even though it is a GET with no body. It also never reads `pageSize`, so every page has whatever size `ListTasksByProject` uses by default, and the `next` URL loses the size. I'll remove the parameter and parse `pageSize` from the operation context, defaulting to 20 when it is absent. I'll pass it through as `pageSize:` and append it to `next`, so following the link keeps the same page size. I need to confirm that `ListTasksByProject` accepts a `pageSize` argument and honours it. A non-numeric `pageSize` will throw from `int.Parse`, which I'll accept for now. The task update endpoint at the end returns the incoming `taskDescription`, which lacks server-side fields such as the url. Returning `toDescription(task)` reflects the stored state.

The tests should run on their own site so that the order is deterministic. They should create three tasks, one with `after` pointing at another and one with `after:""`, then page with `pageSize=2`. That checks two items, then one, then an empty page with a null `next`. They should rename and indent a task by update and assert that the response carries its url and new name. They should move a task to the front with an empty `after` and check the resulting list order. For assignments, they should post with a feed id as `To`, update it, and assert that the id is unchanged.